Converting a keyframe animation to step interpolation makes its timeline track draw a smooth-step curve, not hard steps, so the chart misrepresents the data. Both the step and linear conversion commands should find the right animation track through the editor's current track lookup and draw the converted data correctly.

Today the step and linear branches convert the animation with AnimationInterpolationConverter. They then ask _editor.ContentTrackViewModel(_contentId) for a TimelineLayoutAnimationTrack and set the ChartType on its AnimationLayer. The step branch sets ChartTypes.SmoothStep. That is why a stepped animation shows as a smoothed curve. I'll set ChartTypes.Step. The comment above that line still names smooth-step and probably needs rewording too. The linear branch's chart type stays as it is.

The editor is moving to a tree-based lookup. Neighbouring commands now use FindTreeItemFromTimeline, AnimationTracks and UpdateAnimationLayers in place of TrackViewModel, ContentTracks and the old refresh helpers. So I'll resolve the track with FindTreeItemFromDesignTimeId(_contentId) in both branches. _contentId probably is a design-time id, but I still need to check that. If the lookup returns null or a different item type, the `is` pattern skips the chart update and the conversion still happens. A test should convert to step and check that the layer's ChartType is Step. It should convert back to linear and check the linear chart type. It should also cover an id with no matching track.